Notification names and window-mediator keys are spread over several constant holders. The weapon screen's mediator uses `MTConstants` with `g_`-prefixed names. The skill mediator uses `GlobalConstKeys`, the gang task mediator uses `ApplicationConst`, and another mediator uses `NotificationDefine`. This makes it hard to tell which notifications exist, who listens to them and who sends them, and it invites duplicate or mismatched names. The weapon mediator should take its mediator name from the shared window-mediator definitions and every notification name from the shared notification center, like the other mediators now do. Runtime behaviour must not change.

The weapon mediator currently registers itself through its base constructor under `MTConstants.g_WEAPON_MEDIATOR`, with the "WeaponPF" prefab, the full-screen layer and 104 as the other arguments. Every notification it touches also comes from `MTConstants`. In `listNotificationInterestsInner` it subscribes to nine of them: weapon info and delete, refine and enhance end, item info, character value change, the level-up and rank-up scene animation ends, and role attribute change. `handleNotificationInner` compares `notification.Name` against the same fields. The mediator also sends `g_ADD_PK_POWER` from `playPowerNum` and re-broadcasts the two scene-animation-end notifications once its effects finish. It also passes its own name to `UIRootWrapper.instance.enableGlobalEvent` in the close paths for show types 2 and 3 and in `onCloseLeaveComplete`.

The problem is that the same concept has a different home in each mediator. The skill, gang task and avatar/title mediators are being moved onto `WindowMediatorNameDefine` for mediator names and `ApplicationNotificationCenter` for notifications. If this file keeps `MTConstants`, it stays the odd one out, and it will probably stop compiling if that holder is retired. So the fix here is a straight rename. The mediator name comes from `WindowMediatorNameDefine.WEAPON_MEDIATOR`, and each `g_X` notification becomes `ApplicationNotificationCenter.X` with the prefix dropped.

I could leave `MTConstants` as a set of aliases that forward to the new fields. That would shrink this change, but it keeps a second source of truth, which is the very thing this work is removing. I could also inline string literals, as the avatar mediator still does for "ITEM_INFO_NOTI". That throws away the compile-time check on names, so I won't do it. Repointing every reference is mechanical, and each miss shows up as a compile error.

The real risk is in the string values, not the identifiers. PureMVC routes by name string. The weapon mediator's interests must equal what the senders actually use, and `enableGlobalEvent` must get the same key the base class registered. That means `ApplicationNotificationCenter.CHAR_NUM_VALUE_CHANGE`, `ITEM_INFO_NOTI` and `ROLE_ATTR_CHANGE` need the same values the old holders used, because the skill and avatar mediators depend on them too. The two scene-animation-end notifications are sent and handled inside this file, so both sides have to move together. They do, but any other sender or listener elsewhere needs a look. `ADD_PK_POWER` goes out to a listener somewhere else, and that listener must subscribe to the new field. I will check whether the new fields' values match the old ones exactly. It is probably cleanest if they do.

Other code also has to follow. Anything that opens this screen via `GameFunction.showMediator` with the old key, and any proxy or command that sends `WEAPON_NOTI`, `REFINE_WEAPON_END` or `ENHANCE_WEAPON_END`, must switch to the shared definitions. Once nothing refers to `MTConstants` any more, it can be removed so the compiler catches stragglers. The rest of the file stays as it is, including the visibility guards, the show-type branching, and resetting the pending power gain after it is shown.

A test should check that the mediator registers under the expected window name and that its interest list holds exactly those nine notifications from the shared center. Sending each one should reach the matching branch when the window is visible. The rank-up effect end should produce both the power prompt and `WP_RANK_UP_SCENE_ANI_END`, and the close path for show types 2 and 3 should re-enable global events under the mediator's own name.